Across the compiled script classes, the JScript equality operator is built with a bare magic number, 53. A reader cannot tell which comparison it stands for, and a wrong value would go unnoticed. The operator should be named explicitly as loose equality, with no change in behaviour.

Right now this method builds its equality operator as new Microsoft.JScript.Equality(53). That integer is the token code for the loose == operator. The class takes an int, so a reader has to know the token table to see that this is == and not === or !=. The same literal appears in many script classes. Comments in some of them say they rely on JScript loose equality, for example matching a numeric Length of any CLR type. Nothing in the code enforces that intent.

I will pass (int)JSToken.Equal instead. That value is probably 53, so behaviour should not change, but I should confirm the mapping before replacing every occurrence. This file refers to JSToken without qualification, so it needs a Microsoft.JScript using directive, which I still need to check. Some other files spell out the full namespace instead. A test should pin down that the operator still treats 1 and "1" as equal.